Closing the game window while the teddy loading-screen frames or a scene's content are still loading can leave the program running with no window. The loader threads wait on the game's thread to create each texture, and nothing creates them once the window is gone. Closing the window should always end the process, whatever is loading at the time.

In the update code, the teddy frames load on a new Thread running _loadteddy.Load(Content), guarded by load_teddy_once. The scene content loads on another Thread running _contentLoader.Load(Content, current_scene), guarded by load_once. Both are ordinary foreground threads. Each one blocks until the game's thread makes its textures. When the window closes, the game loop stops, that work never happens, and the worker sits there forever. Because it is a foreground thread, the runtime will not exit while it lives. The smallest fix is to mark both threads IsBackground so a closed window no longer waits on them. Adding a cancellation path into the loaders would take more plumbing, and this process has nothing to clean up on exit anyway. I'll extend the comment on the teddy thread so it explains why the flag matters for both loaders.

A test should show that every asset load from both loaders happens on a background thread. I can swap game.Content for a ContentManager subclass that records Thread.CurrentThread.IsBackground on each Load, under a lock because two threads write to it. I set it before game.start() so it covers both workers. Then I assert that the count matches the expected 9 + 6 + 1 + 75 loads and that none of them came from a foreground thread.